From the Send PDMP screen, Complete Missing Data does not open the prescriber or patient whose data is missing. The user has to find that record by hand. It should open the exact prescriber or patient, so the gap can be filled and saved on the spot and the fill is no longer flagged.

Today `addPATINET` stores the id in `GlobalVariables.PatientRID` and then calls `patientToolStripMenuItem_Click`. `addprescriber` just calls `prescriberFileToolStripMenuItem_Click` and ignores its `mode` argument. Those menu handlers probably open the screens in their generic state, so the record that needs fixing is not shown. I will build the screens directly instead.

For patients, I create `BelmeRix.Administration.Patient`, pass it to `LoadForm`, and then call `getData(patientId)`. Loading the data after `LoadForm` probably keeps the form's load-time setup from wiping it, but that order still needs a look. For prescribers, I open `AddNewPrescriber` with `FromRx = mode`. It should then show the prescriber from `GlobalVariables.PrescriberRID`, and the doc comment should say so.

A test should drive the real menu under `Application.Run`. It needs a fill whose prescriber has no address. It should check that Complete Missing Data shows that prescriber's name, that an address can be saved there, and that the fill's Reason in `dgvSearch` no longer reports missing data.